The ReduxUI interop proxies do not build against the Il2CppInterop runtime the project references. The setter for Ac_VasePanel_Open's Data property is one of the failing spots. The proxies need to compile again, with field reads and writes still landing at the correct native offsets.

The Data setter on Ac_VasePanel_Open gets the pointer to the native object. It then stores the result of IL2CPP.il2cpp_field_get_offset for the backing field in a uint, and uses that offset to find the slot written through the GC write barrier. The referenced runtime's il2cpp_field_get_offset probably returns int, not uint, and C# has no implicit conversion from int to uint, so this line fails to compile. The same mismatch shows up in Ac_VasePanel_SelectFlower's JsonData setter. Other proxies have their own API drift: u8 literals passed to GetIl2CppClass, wrong namespaces for HandMadeState and CraftResultDetail, and redundant casts.

I'll declare num3 as int to match the return type rather than add an explicit (uint) cast. A field offset is small and non-negative, so int loses nothing, and any later (int) conversion of num3 becomes a no-op. I still need to check whether other proxies assign this offset to a uint. The important check is that the project builds, and that setting Data and reading it back returns the same native object.